Nothing checks that Elastic APM is switched on only when a service configures it. A service with an ElasticApm section should actually attach the agent. A service without that section, like the shared example, must not load the agent at all. If the agent attached without its section, every service would try to reach an APM server it never asked for. We want a test that covers both cases.

The start tests check today that a service started with the two UseMelnoren calls and a few settings answers health and writes JSON log lines. They say nothing about Elastic APM. The APM hook depends on configuration, so the real boot path has to run with and without an ElasticApm section. The other test classes now share a running example process through an "example" collection fixture. I am moving StartTests into that collection and taking ExampleFixture through the primary constructor. That lets the new test use the shared process as the baseline without its own section. Its logs must contain no line whose logger_name is "Elastic.Apm". The file's usings for hosting, configuration and System.Net are probably no longer needed after this, but that still needs a check against the first test's body.

For the positive case I start a second process through ExampleFixture.StartAsync on a free URL. It gets the quiet settings plus ElasticApm__ServerUrl pointing at a port nothing listens on. The agent should still attach and log under "Elastic.Apm", probably about failing to reach that server, while health/ping still answers "pong". So APM must never block the service. I must check that Quiet gives a fresh dictionary each time, or my mutation would leak into other tests. The process is stopped in a finally block so a failed assertion does not leave it running. The test pins down three things: the agent attaches with its section, stays absent without it, and the service keeps serving either way.